In the bullet sequence loader, the per-segment Segment and per-entry BulletAndAngle locals are each declared on one line and then assigned a new instance on the next. This adds noise to the parsing loop. The code should be tidier, with exactly the same behaviour.

Inside the outer loop over m_SeqListString, BulletSeqPreloader declares seqSegment and then assigns it a new Segment on the next statement. The inner loop over m_SeqString does the same with bulletAndAngle and a new BulletAndAngle. Nothing runs between the declaration and the assignment, so each pair can become a single initialized declaration. That reads better and keeps each variable scoped to its own iteration. I am not switching to var or to object initializers. The fields are set step by step from the split strings, so an initializer would mix parsing into construction and make the change bigger than a cleanup should be.

Behaviour stays the same, because each iteration still builds a fresh instance. That matters: if an instance were reused, every segment would share one Bullets list. The same kind of tidying is going into other files, such as the doubled semicolon in ProjectileManager and the unused locals in EndlessWave. An existing load of a known sequence string should still produce the same segments, bullets and angles.